The SOAP client in the web service layer misbehaves in three ways. It does not send the SOAPAction header properly, so the server may not see which operation is called. Parameter values containing XML-reserved characters such as &, < or > produce a malformed envelope. For example, a CPU name like "R&D <lab> CPU" sent during registration does not reach the server intact. A result table is also missed when it is the first table in the reply. Calls should carry the right action, send any text value through unchanged, and always find the requested result table.

The request is built with `request.Headers.Add(action)`. That single-argument overload expects a whole "name:value" header line, not a bare value. A bare action string is therefore either rejected or split at its first colon into some other header name, and no proper SOAPAction header is sent. The fix is to use the two-argument form with "SOAPAction" as the name and the action as the value.

When reading the reply, the code loads the stream into a DataSet and takes `ds.Tables[node]` only if `ds.Tables.IndexOf(node) > 0`. IndexOf returns -1 when the table is absent and 0 when it is the first table. A reply whose wanted node is the first table is treated as missing, which is probably the common case for simple replies. The test should be `>= 0`.

The envelope is assembled by string.Format. Values go in raw from both the nested hashtable branch and the top-level branch, in both the string[] item loops and the scalar ToString path. A value with & or < makes the XML invalid or changes its structure. Building the whole envelope with an XmlWriter would handle this, but it is a much larger rewrite of code that otherwise works. Wrapping each value in `System.Security.SecurityElement.Escape` is enough. It escapes &, <, >, quotes and apostrophes, which covers element content. It needs to go at all four places where a value is embedded: both array loops and both scalar paths. Element names come from parameter keys, so I leave them alone. Escaping makes the string longer and multi-byte characters still count, so ContentLength must come from the final string's UTF-8 byte count. It is computed with `Encoding.UTF8.GetByteCount(soapEnv)`, which probably already reflects the escaped text, but that is worth confirming. A null array item passes through Escape as null and formats as empty, as before.

For the test, I want a registration call whose CPU name is "R&D <lab> CPU". It should succeed, and the server's record should contain that exact text between tabs. This proves the escaping is correct and that the server decodes it back rather than storing the entities.